In the event ranking screen, switching between the personal and guild tabs while a ranking request is still pending stores the returned data under the wrong tab and rebuilds the view from it. Each response should land in the tab it was requested for, and a stale response should not redraw the newly selected tab.

Right now the request picks category 6 or 4 from activeToggle, but the response callback reads activeToggle again when it fires. If the user flips tabs in between, personal data gets written into g_categoryData or guild data into p_categoryData, and the code then builds the view from mismatched data. The existing comment even admits this.

I'll capture the toggle in a local when the request is built and use that both for the category parameter and for choosing which cache to fill, so the data always goes to the tab it belongs to. Storing it is still worth doing, since it saves a later fetch. After storing, if the captured toggle no longer matches activeToggle, I return early. The newer tab's reload probably builds the view itself, so the stale response shouldn't also run the first-response boot-parameter jump or any redraw. A test should switch tabs mid-request and check that each cache holds the right category and the view shows the active tab.